Loading an EtherCAT ESI file gives an object whose InfoReference, Vendor, Descriptions and Version always come back null, and whose FileVersion reads 0 with FileVersionSpecified false. Whatever the XML holds, it never reaches the program, and anything set by hand is thrown away. These schema classes need to keep what they are given, so that device descriptions can actually be read and used.

Right now every property in these schema classes has a getter that returns a constant (null, 0 or false) and a setter with an empty body. XmlSerializer assigns the values it reads into properties that discard them, and the getters never reflect those values. So the root EtherCATInfo-style object ends up with no Vendor and no Descriptions, and the vendor's FileVersion reads 0 and is never marked as specified. The fix is the usual xsd.exe shape: each property reads from and writes to a private backing field (itemsField, vendorField, descriptionsField, versionField, fileVersionField, fileVersionFieldSpecified). I'm keeping explicit backing fields rather than auto-properties so this file matches the other schema files that get the same treatment. The fields must be declared in the class if they aren't already. That still needs a look.

FileVersionSpecified matters. It is XmlIgnore, but XmlSerializer sets it when the attribute is present and checks it when writing, so it has to store its value too. A test should deserialize a small ESI sample and check that Version, Vendor, FileVersion (with Specified true) and Descriptions.Devices come through. It should also round-trip set values.